A test builds main-image rows whose ReferenceMode strings use the `<<<[n]>>>` token form, but the window writes these as "Image n", semicolon-separated. The test should use the strings the window writes, so it checks the format the app really produces.

This test builds a MainImageDraft with two reference images. Its two rows carry ReferenceMode values of "<<<[2]>>>" and "<<<[1]>>>;<<<[2]>>>". In another test file, the case "MainImageRowsAsTheWindowWritesThemPickTheirImagesAndRatios" uses "Image 1;Image 3" and is described as what the window writes. That case is being folded away, so the format it covered should be exercised here. I change only the strings: "Image 2" for the first row and "Image 1;Image 2" for the second. Ratios, CopyText and AiCopy stay as they are, so whatever the test asserts about ratios and copy keeps its meaning.

The parser probably accepts the "Image n" form, since the other test relied on it. I still need to check that this test's assertions about which images each row picks still hold: row 1 takes the second image only, and row 2 takes both in order. The semicolon separator and 1-based numbering should carry over directly.